In the HTML conversion code that resolves caption and alternative-text IDs for image and table elements, the locals are named with numbered suffixes (inputInfos1 through inputInfos4, result1 through result4, outputInfos1 through outputInfos4). The numbers say nothing about what each value holds, which makes the blocks hard to read and easy to mix up when editing one of them. I'd like these locals to have names that say whether they concern a caption or alt text. Conversion behaviour must stay exactly as it is: same IDs written back, same text count.

Today, when an image element is converted, up to two of three similar blocks run. One handles the caption when IsCaptionUpper is true and CaptionID is non-empty. One handles AltID when it is non-empty. One handles the caption when IsCaptionUpper is false. A fourth block does the same for a table's CaptionID. Each block builds a two-element string array holding the element's Url and the ID, and passes it to GetHtmlConvertInfo wrapped in a SimpleEventArgs<string[]>. If the result is non-null, it casts the result to string[], writes element zero back onto the ImageElement or TableElement, and sets TextMax on the VelvevioHtmlAuthoring to ++textCount. Otherwise it takes an else path, which I am not changing.

The problem is only naming. The suffixes 1 to 4 track the order of the blocks, not what they mean. A reader has to look back at the condition to learn that result2 is the alt-text result, and someone who copies a block can easily leave a stale number behind. Purpose-based names fix this: captionInputs, captionResult and captionOutputs for the three caption blocks, and altInputs, altResult and altOutputs for the alt-text block.

One might think each block needs a distinct name, which is probably why the numbers were added. In C#, though, each local is declared inside its own if block, and those blocks are siblings, so the same name can be reused in the upper caption block, the lower caption block and the table block without a clash. The rule that matters is that a nested local must not shadow a local of the same name in an enclosing scope. I still need to check that the surrounding method does not already declare captionInputs, captionResult, captionOutputs or the alt equivalents at an outer level, or the compiler will reject the change. Pulling the repeated logic into a helper method is tempting, but it would be a wider change with more risk. A plain rename keeps each block's structure, its casts and its else branch exactly as they are.

Nothing else needs to change. These are locals, so no signatures or callers are affected. The types, the array size of 2, the index used on the output, the null check and the ++textCount side effect all stay as they are. I'll leave the missing space in the lower block's if( alone so the edit stays a pure rename.

For edge cases, the order of evaluation is the same, so textCount still increases once per successful lookup. An image with an upper caption and alt text still increments it twice, in the same order. A null result still falls to the else branch.

A test would be regression-style. It should convert an image with an upper caption and alt text, an image with a lower caption, and a table with a caption. Then it should check that the resulting CaptionID and AltID values match what the GetHtmlConvertInfo handler returns and that TextMax matches the number of non-null lookups. It should also cover a handler that returns null and confirm the else path still runs. If such tests exist already, they should pass unchanged, and a clean compile rules out scope clashes.